Deleting a transport model that has photos does not work. The model's photo set is supposed to cascade on delete, but the photos belonging to the model are not found and removed with it, so the delete call cannot succeed. A model with photos should be deletable, its photos should go with it, and afterwards fetching the model should return not found.

The NHibernate mapping for the transport model's Photos set keys the collection on a column named Transport_id. The set is inverse, with Cascade.All, and the comment says each photo row sets that column itself. But the transport_model_photo rows carry their owner in TransportModel_id. So the set probably never picks up the model's real photos, and the cascade has nothing to delete. The model row then stays referenced by the photo rows, and the delete probably fails. The fix is to point the key at TransportModel_id and update the comment to match. I am keeping the inverse cascade as it is rather than deleting photos by hand in the service, because the mapping already states the ownership we want.

The test needs a real photo row. The API does not add photos here, so I insert one with raw SQL against transport_model_photo, using TransportModel_id and the model found by UrlName 'iveco'. Then I check that DeleteAsync returns true and that GetAsync now answers NotFound. Other queries or mappings may still use the old column name, so I still need to search for Transport_id.